In battle, the top bar has no way to bring up an overview of every player in both camps, so players cannot check who is in the match mid-fight. A top-bar button should open that overview, but only when the battle allows the window.

The top bar's init code already wires `pingDotBtn` and `communicationBtn` through `ALUGUICommon.combineBtnClick`. The communication handler toggles its window between shown and hidden. The mono now exposes a `playerDetailBtn` GameObject, described as opening the overview of every player of both camps. The player detail window is registered with the battle window manager, and the scene hides it at setup. Nothing on the top bar reacts to that button yet.

I'll bind the button the same way as the others, with a handler that only shows the window. I won't copy the communication toggle, because the documentation says the button opens the overview, and closing probably belongs to the window itself. Before showing it I'll ask `_AWCGGStageBattle.instance.BattleMgr.judgeWndEnable(EWCGWndType.BATTLE_PLAYER_DETAIL_UI)`. That way battles that disable the window leave a click doing nothing instead of forcing the window open. A test should confirm that a click opens the window when it is enabled, and that nothing happens when `judgeWndEnable` returns false.